The Counting Snake scene, as our player test harness builds it, cannot be played the way a child plays it. The snake has no head to steer, nothing can be pressed to move it, and the fruits have nothing to collide with. The only way to run the game to the end is to feed the answers straight to the manager. We want the built scene to be complete enough that a test can hold the floor, drag toward a fruit, and watch the snake crawl over and swallow it. That way the real input and contact path gets exercised, not skipped.

Today the builder for GameManager_CountingSnake_AL adds five snake labels and five counting labels under the game's transform. It also adds four fruits, each with a label and a sprite, four spawn points and an arrow for each. The spawn points sit in a row at 200 units apart along x. Nothing prepares snake_Head, the floor or the snake camera. Fruits carry no collider, and the snake labels are not on the snake's body. That is enough for a test that calls game.Submit with a fruit's label text. It is not enough for the snake to move or eat anything, so the Eat helper never touches the steering or the swallowing logic.

I want the test to play it properly. It should wait until the snake has come in and its head collider is on. Then, for each number, it presses the floor at a point halfway between head and fruit and moves the pointer onto the fruit. It steps the engine's 2D contacts between the head's colliders and the fruits until the fruit goes inactive, then lets go. For that, the scene needs a real CountingSnake_Snake on the head. I am putting that setup in its own helper rather than inlining it in the scene lambda, because it touches many fields at once.

The helper does the following:
- It parents snake_Head under snake_Obj.
- It gives the head a 120 by 120 sprite, a TweenWidth and an AudioSource.
- It adds a CircleCollider2D of radius 60, registered in both the manager's and the snake's list_SnakeColliders, so whichever side toggles it sees the same collider.
- It wires the script's manager, fruits_Parent, walls_Parent, the "swallowed" child with the sprite and tweens it needs, the tongue, the snake animator, and an Animator on the snake camera.
- It makes that camera orthographic with the UI camera's orthographicSize, so the snake's view lines up with what the UI camera shows.
- It draws the floor at 1920 by 1080 at depth -10, behind everything, and makes it a held control whose press and release call StartSnakeMove and EndSnakeMove.

Other parts of the scene build change with it. Fruits now live under a "fruits" child, since the snake script needs a fruits parent. Each fruit gets a CircleCollider2D of radius 60, matching the head, so contacts can occur. The snake labels move under snake_Obj and are added to the snake's list_Labels, so they ride on the body.

The spawn points move to the four corners, at plus or minus 600 on x and plus or minus 300 on y. The old row started at the origin, where a fruit would probably sit on or near the head from the start and be swallowed with no steering. Corners also leave clear floor between head and fruit. That space matters because the test asserts that the hovered object at the midpoint is the floor and not a fruit.

I still need to check how the manager enables the head collider after the intro, and whether CountingSnake_Snake reads any other field at Start that would be null here. The snake's use of walls_Parent before obstacle levels also needs a look. The test should pin down a few things. The head collider becomes enabled within a bounded wait. A press lands on the floor, not on a fruit. Each named fruit is swallowed, meaning it turns inactive within the time limit, in the order given. And the existing game-over assertions still pass when the game is driven this way rather than through Submit.